Two bugs need fixing and pinning down with tests. A category or password with no name breaks sorted insertion; it should sort first and later inserts should go after it. Passwords generated with Complex plus other character sets, such as lowercase, do not always contain a special character. They should.

The name comparers behind SortInto and Reorder call ToLowerInvariant on x.Name, or on CompareName for the entry being renamed. When an entry has no name, that call throws a NullReferenceException. I will use the null-conditional form, so string.CompareOrdinal gets null, which orders before any string. A nameless entry then lands first, and the search for a later insert such as "Bank" or "alpha" moves past it. This has to change in both the category comparer and the password comparer. In the tests, I add an empty contract and then a named one to the existing collections and check the full category order and the first three passwords, with null at the front. This covers both sides of the comparison: the nameless item as the one being placed and as the one already in the list.

In GeneratePassword, the step that forces at least one complex character only runs when complexity == Complexity.Complex and randomNumbers.Length > 3. Any combined flag skips it. I will change the check to a flag test, HasComplex, so it runs whenever the Complex bit is set. A length of 6 passes the length condition. Because the output is random, the test repeats Complex | Lowercase 30 times and asserts each result contains one of the punctuation characters it lists. While in that method I also dispose the random source before returning.